The main window's printing commands (Print, the toolbar quick print, Print All) and Page Setup/Print Preview have no job tests. A landscape choice in Page Setup should persist in the saved settings, and the print preview should open in landscape. The print commands should produce real printer output, one page job per document. Running these tests must not change the developer's environment. Today only the recent-files list is put back afterwards, so saved user settings, the general settings file and stray PDF output would all be left behind after the tests run.

The test class opens the main form in its constructor. Before that it takes a snapshot of Recent.lst next to the binaries, and Dispose writes the file back or deletes it. That was enough while the tests only opened and saved files. Page Setup and the print commands do more. They probably persist the chosen orientation through the application's settings object and may rewrite GeneralSettings.xml. A test that ticks landscape would otherwise leave the developer's real configuration changed. So the snapshot has to cover more than one file.

I'll turn the single Recent field into a dictionary keyed by full path, holding each file's text or null for "didn't exist". It covers Recent.lst and GeneralSettings.xml, and Dispose restores or deletes every entry. The user settings live in the generated Properties.Settings class. That class is probably internal to the application assembly, so I can't name it from the test project. I'll reach it by reflection through typeof(frmMain).Assembly, read its static Default property, and treat it as ApplicationSettingsBase. Every SettingsProperty value is captured up front and written back in Dispose, followed by Save(). Saving matters because the application may already have persisted the changed value to disk. Restoring only in memory would leave the changed value in the saved user config.

For printing I'll assert on real output rather than mocking the print path, because the behaviour I care about is that a job reaches the printer. Under Mono the default PDF printer writes into a PDF folder under HOME. It names every job "Untitled", so I can't match a file to a print call by name. Instead a helper lists the folder before the action and polls until the new files reach the expected count. It polls up to 150 times at 200 ms, then asserts the exact count and deletes what it found. That keeps the folder clean and still catches duplicate jobs. If HOME has no PDF folder yet, both listings treat it as empty.

The tests also need a small Press helper built on the existing On and AllControls. It finds a button by its text and clicks it, so the print dialogs can be confirmed with OK. The page setup test ticks the radio_landscape radio button, presses OK, and asserts boolLandScape is now true in settings. It then opens the print preview, reads Document.DefaultPageSettings.Landscape off the PrintPreviewDialog, and closes it. That pins down both halves: the choice is kept, and the preview uses it.

The print test opens one file and expects one PDF from mnuPrint after OK, and one from toolPrint with no dialog. It then opens a second file and expects three PDFs from mnuPrintAll. That count probably includes the Untitled child the main window starts with, as an earlier test already expects a child named Untitled1.

NewFile currently appends ".nc" to GetRandomFileName(). That value already carries a random extension, so names end up like "abc.def.nc". Those double-dotted names can probably confuse the application's filename handling, such as ChangeExtension for the .sim companion or the title used when printing. I'll strip the random extension first, so every temp file has a single .nc extension. That change also affects the existing tests, which should still pass.